The stamp's font size from PdfSigner.ComputeFitFontSize does not match the box SignaturePlacementForm sizes automatically. A box at that automatic size should give the 7.5 pt text the form plans for, and taller or shorter boxes should scale the text proportionally.

Today ComputeFitFontSize divides the box height by lineCount × LineHeight, so the text stretches to fill the whole height. The automatic size in SignaturePlacementForm is built differently: lines × 7.5 × 1.3 × 1.08 plus 6 pt. The form's 1.08 factor and fixed 6 pt margin are not part of the fill formula, so an auto-sized box probably yields a font other than the 7.5 pt it was sized for, and the result also varies with the line count. Tweaking LineHeight cannot fix this, because no single constant absorbs the 6 pt term for every line count.

So I express the font as 7.5 × height divided by the form's own auto-height formula. The auto height then maps to exactly 7.5 pt, and any other height scales linearly, so twice the height gives 15 pt. A side effect is that lineCount = 0 no longer divides by zero, because the denominator becomes 6. The form and this function must keep 7.5, 1.3, 1.08 and 6 in sync; that coupling goes in the doc comment. The old test, which only checked that more lines give a smaller font that fills the height, gets replaced. The new test checks that the auto height gives 7.5 pt for both 1 and 6 lines, and that doubling the 6-line height gives 15 pt.